Long songs break level building: once a song has more note parts than the random-pill pass can hold, the level fails to build instead of just working. The MIDI parser also mishandles timing in two ways. A held note's duration comes out wrong whenever the note does not start at time zero. After a tempo change, the parser can also step to the wrong track's next event and skip a nearer one. Any length of song should build, note durations should be real lengths, and playback should always advance to the truly nearest event at the current tempo.

Three separate faults show up together. In `Level.addRandomPills`, the pill pass collects road parts into a `GameObject[]` of fixed size 500. It seeds the first slot with `roadParts[0]`, then walks every item of `roadParts`. A song with more than about 500 note parts therefore runs off the end of the array. The array only ever holds what comes from `roadParts` plus a small margin, so I will size it from `roadParts.Length + 2` and drop the magic limit. Raising the constant would only move the failure to a longer song.

In `MidiParser`, the note-off handler sets `holdNote.duration` by converting `noteOffTime` with `.000001f*tempo/bpm` and then subtracting `holdNote.time`. That subtracts a raw tick count from a converted value, so the result is right only for notes that start at tick 0. The correct form is to take the tick difference first and convert the length once, still using the tempo set last. The existing test encoded the broken formula (`1380 * ... - 900`), so its expectation has to change to `(1380 - 900) * ...`. The comment should say "length" rather than "time".

The subtler bug is in `MoveAllTracks`. It loops over tracks and compares the raw tick gap `notes[currentPosition].time - currentBeat` against `shortestChange`. But once a candidate is chosen, `shortestChange` is stored multiplied by `songTempo`. After the tempo halves, `songTempo` is 0.5, so the loop compares scaled values against unscaled ones. Tracks are visited in order, with Bass before Latepiano. From beat 960, the bass event is 140 ticks away and becomes 70 once stored. The piano's raw 100 is not below 70, so the parser wrongly jumps to the bass and skips the piano. I will scale the candidate gap by `songTempo` inside the comparison so both sides are in the same units. The body that records the winner stays as it is.

The test needs to pin each of these. For the level, I will build one with 1200 notes and assert `totalNotes` exceeds 500. For the parser, I will give the piano track a second note at 1060 and the bass a note at 1100, both after the tempo change at 960. Each `MoveAllTracks` call should then land on the expected `currentBeat` (0, 100, 900, 960, 1060, 1100). I will also assert its returned gap each step (0, 100, 800, 60, 50, 20), so the halving after the tempo change is checked directly. The piano's duration is now measured with a second note-on in between, which also confirms that an unrelated note-on does not close it.